Hiding the button sample in the game review view currently deactivates its whole GameObject. That stops its scripts and anything attached from running while it is hidden. The sample should become invisible and non-interactive while staying active, and showing it again should fully restore it.

Right now HideButtonSample and ShowButtonSample call gameObject.SetActive(false) and SetActive(true). Deactivating the object disables every component on it, including this behaviour. Coroutines are stopped, Update no longer runs, and any AudioSource on it is probably cut off. The doc comment on the next method says a single AudioSource is reused, so audio playback likely depends on the object staying active. I need to check where that AudioSource lives and what else relies on the object being active.

I'll use a CanvasGroup instead. Hiding sets alpha to 0 and turns off interactable and blocksRaycasts. Showing sets all three back to 1 and true. That hides the sample visually and blocks input while keeping everything alive. The object may not have a CanvasGroup yet, so a helper fetches it with GetComponent and adds one if it's missing. Hiding before the sample has ever been shown is therefore fine. A test should check three things: after hiding, the object is still active with alpha 0 and no raycast blocking. Showing restores alpha 1 and interaction. Calling either one repeatedly never adds a second CanvasGroup.